The cable sales quote report loads the wrong set of common characteristic factors. It picks up factors whose statistics element is 'E', but this report needs the 'F' group. Without the fix, quotes show the wrong factor columns and omit the ones users rely on.

Right now the code opens the DBERP database and reads XLXSTZYZ_YZID and XLXSTZYZ_YZMC from XLXSTZYZ. It filters on model number 'BJD' and XLXSTZYZ_TJYS='E', and orders by display sequence and then ID. Each row becomes a numeric field named TZYZ_<ID>. The filter value is the cause: 'E' selects a factor group that is not the one this quote view is meant to show. The smallest fix is to change that literal to 'F' and keep the model number, the columns and the ordering exactly as they are.

I could make the element code a parameter, but nothing here asks for it, so a direct correction is enough. The field-generation code downstream depends only on the IDs returned, so it should need no change. Whatever consumes TZYZ_<ID> values probably still needs a look, because any saved layouts or code that expect the old 'E' IDs may break. A test should check that the field set matches exactly the 'BJD'/'F' factors, in XLXSTZYZ_XSXH order.